Tests that log a finished account into the lobby break now that a new-day login shows a second reward popup for the login event after the daily bonus. Tests need to pass through both popups and reach the lobby reliably. That flow should live in one place so the next popup change is a single edit.

In QuestCostingMoreThanTheStaminaIsRefused I build the account by hand. I tap through the title, call FinishedAccount on the server, set stamina to 3, take the account over, then run a fixed command list: title button, terms, sound, login, one submit, close. That list taps submit only once for the bonus popups. With the login event's reward now following the daily stamp, that list leaves the player on the second popup instead of in the lobby. The same sequence is copied into several tests.

Rather than patch each copy with one more tap, I'll move the popup handling into a ToLobby method on GameProcess. It waits for popup_window/submit, taps submit twice, closes, then waits. StartInLobby will call it. This test can use StartInLobby directly, setting stamina in its setup callback so the player sees 3 stamina from the start. The other call sites need switching to ToLobby. A login test should check the event's money, its stamp and its Friend points message.